The one-byte writers in Protocal, WriteChar and WriteUchar in both the direct and Lua-facing forms, pass a byte or sbyte straight to BitConverter.GetBytes. BitConverter has no overload for either type, so the call works only through an implicit widening. That is easy to misread and depends on the compiler's overload choice. I want these writers to state plainly which conversion they use, while still putting exactly the value's byte into the outgoing message.

Each of the four writers takes a single byte or sbyte and copies the first byte of BitConverter.GetBytes(i) into g_write_msg at g_cur_write_length. It then advances the length by 1. BitConverter offers no byte or sbyte overload, so the call quietly widens the value to one of the integral overloads. Nothing in the code says which one, and a reader can't tell from the call site which array is being sliced. I'll make the widening explicit by casting to short in all four places. Short is the smallest overload both types convert to. Its first byte on a little-endian host is the low byte, which is the value itself. Adding a byte or sbyte overload would be another route, but BitConverter is a library type, and writing straight into g_write_msg would be a larger departure from how the other writers look.

Edge cases are negative sbytes and values above 127 for bytes. Casting -1 to short sign-extends, but the low byte is still 0xFF, and 255 as a byte becomes 0x00FF with low byte 0xFF. The slice still depends on little-endian byte order, as the rest of these writers probably do. A test should pin WriteChar(-1) and WriteUchar(255) to a single 0xFF, with g_cur_write_length advancing by exactly one, and likewise for the IntPtr variants reading from Lua.